Three problems with the camera look script. Turning the camera left or right past the 0°/360° yaw boundary causes a big jump in the aim penalty, even when the turn is small. A finger resting on the grenade or medkit button can be read as a look touch. Stun effects do not move the camera's vertical view. Aim should reflect real turning, button presses should not steer the camera, and a stun should visibly shake the view.

Each frame, the aim penalty is the per-axis difference between the previous and current euler rotation, divided by 10. For x there is already some normalizing (rotnormalized.x has 360 subtracted under some condition). For y there is none, so a turn from 359° to 1° counts as 358° and not 2°. I'll take the shortest angular difference with (d + 540) % 360 - 180 and use its absolute value. With d between -360 and 360, d + 540 stays positive, so C#'s sign-keeping % gives no trouble and the result falls in [-180, 180). I leave z as it is. A test should check that a 359°→1° step adds 0.2, the same as a 1°→3° step.

In the touch loop, each touch writes posforgrenadex/y and posformedkitx/y, the offset from the button's screen point. A later touch overwrites them. I'll break out of the loop once a touch lands within 70 pixels of either button on both axes, so those offsets stay set for that touch. Whatever runs after the loop probably uses them to tell a button press from a look drag, but that needs a check. For stun, I add stunY to rotationY only when building yQuaternion. The clamped rotationY and rotationYtemp stay unchanged, so the shake does not build up. I still need to confirm stunY is declared in the file and reset to zero when the stun ends.